When the arb list shows a clone site's odds for a match whose feed sport is Hockey, American football, horse racing, rugby league, rugby union or Aussie rules, the link built for this bookmaker is wrong. The sport code comes back as -1, and the sport name falls back to "Football" instead of the feed's sport. For an ice hockey match the link should name "Ice Hockey" and carry menu 537. Links need to point at the right sport page so users can place the bet.

This bookmaker has two sport lookups. The `_sportMapping` dictionary maps the site's sport names to `SportEnum`, and `GetSportName` uses it in reverse. The other lookup is a switch that returns the site's numeric sport code, with -1 for anything not listed. Both refer to members such as `American_Football`, `Ice_Hockey`, `HORSE_RACING`, `Rugby_League`, `Rugby_Union` and `Aussie_Rules`. The feed's matches probably carry differently named values: `AMFootball`, `Hockey`, `HorseRacing`, `RugbyLeague`, `RugbyUnion` and `AussieRules`. So a Hockey match falls through to the default code of -1. It also misses the reverse lookup and gets "Football".

The fix is to point every entry at the values the feed actually uses. I keep the site-side keys, like "Ice Hockey" and "HorseRacing", and the numeric codes, like 537, 947, 1580, 237218 and 13, exactly as they are. Those are the site's vocabulary, and only the enum side is off. I am not adding new entries to the dictionary. `AussieRules` is still only in the code switch, not the name mapping, so the doc comment on `GetSportName` has to name the new member.

Other code that switches on sport needs the same values. The URL builder for the William Hill-style clones also needs cases for `AMFootball`, `AussieRules`, `Hockey`, `RugbyUnion` and `HorseRacing` next to its existing ones. I should check whether any other bookmaker file still uses the old members. A test should clone a "Hockey" match and check two things. The PANBET link from the Marathonbet odds should name "Ice Hockey" with `menu=537`. The Centrebet clone should resolve to the ice-hockey path.